The shop's bonus badge shows the wrong percentage. The 55-crystal pack with a +5 bonus reads "5%", and the 5,500-gold pack with a +500 bonus reads "500%". The badge echoes the bonus amount instead of the bonus as a share of the base amount. Both packs should read "10%", keeping the "+N 보너스" line, so players see the real value of the larger pack.

The shop test opens the store from the option panel and from the top bar's gold button, then reads each item as "amount | price | badge". Its expected badges are "5%\n+5 보너스" and "500%\n+500 보너스". Those expectations pin the bug rather than the intended behaviour. The percent equals the bonus count in both cases, so the label code probably formats the bonus amount directly. It should instead relate the bonus to the base quantity the pack is built on. A 55 pack with 5 bonus is 50 plus 10%, and a 5,500 pack with 500 bonus is 5,000 plus 10%. Dividing by the full pack amount would give about 9% and is not what's wanted. I still need to find where the badge text is built and fix the computation there, checking how it rounds.

The test should pin the corrected "10%" on both the crystal tab and the gold tab, since they are separate item lists. It should keep the unchanged cases: a pack without a bonus still shows an empty badge ("x 10 | 1,100원 | ", "x 1,000 | 10 | "), and the skill-point item stays "x 1 | 20 | ". Those guard against the fix adding a spurious "0%" to packs that have no bonus.